When I edit an existing voluntary deduction payment and save it, the form never finishes: the change request goes out, but the form waits for an "added" notification that an update never sends. Saving a change should end the same way saving a new payment does.

Today the save path in frmVolDedPaymentData subscribes FinishedUpdating only to _VolDedPayment.NotifyRecordAdded, and it does so before branching on _MyMode. In Add mode that works, because QDBIAdd's reply raises NotifyRecordAdded. In change mode the form calls QDBIChange instead. The VolDedPayment class raises a separate NotifyRecordUpdated event for change requests, once the reply has come, including when the server refuses. So the form is listening on the wrong event and the edit never closes out.

The fix is to attach the handler inside each branch. Add mode subscribes to NotifyRecordAdded, and change mode subscribes to NotifyRecordUpdated. I prefer this over subscribing to both events unconditionally, because then each request is tied to the one event that describes it.

It still needs a look whether FinishedUpdating removes the handler afterwards. If it only removes the added-event handler, repeated saves in change mode will stack subscriptions to NotifyRecordUpdated. A test should cover two cases. In change mode, one save should call FinishedUpdating exactly once, including when the server refuses. In add mode, the behaviour should stay as it is.